On the analog smart port configuration page, a port cannot be switched between a current/voltage signal and a Pt100/Pt1000 signal. If the stored signal is Pt, a new combo selection is ignored. If it is not Pt, a Pt unit chosen in the same edit is dropped. Users need both switches to save and transmit correctly.

In UpdateData, when PortMode is 1, the code branches on the signal already stored on AnalogSmartPort, not on the current combo selection. If the stored signal is Pt100 or Pt1000, it only reads PtUnitComboListBox and never picks up a new AnalogSignalComboListBox choice, so Pt to volts is lost. If the stored signal is something else, it copies the new signal but skips the Pt unit, so 4 ... 20 mA to Pt100 keeps a stale PtUnit. I fix this by always reading the selected signal first when PortMode is 1, then taking the Pt unit only when that new signal is Pt100 or Pt1000. The "automatic mode" comment stays, minus the line about testing the stored signal. In other modes neither the signal nor the Pt unit is read, as before.

The test drives port H (index 7) through both transitions. It sets the signal to Pt100 with Pt unit index 1 and checks the transmitted SignalType and PtUnit. It then selects 0 ... 10 V and checks that the transmitted signal equals volts.